When a returning user has a stored token, the launcher goes straight to the main screen. That happens even when the fetched profile shows registration was never completed. Those users should be sent back to onboarding, and only users with a complete profile should reach the main screen.

Today the Navigate interaction handler in LoadingActivity passes whatever target it receives straight to NavigateTo. So when LoadingViewModel picks StartApplication, the main screen opens whether or not the profile is complete. LoadingViewModel already exposes a StartApplication command and an ApplicationInitialized interaction. The interaction's boolean input probably says whether registration is completed. The activity just never uses either one. I could check the profile inside the activity, but the view model already owns that decision, so the activity should delegate to it and not duplicate it.

In the Navigate handler I'll special-case StartApplication and invoke ViewModel.StartApplication there, and keep NavigateTo for every other target. A new ApplicationInitialized handler then maps true to StartApplication and false to ShowOnBoarding. Both registrations and the command subscription get disposed with the activation. I'll also update the class summary. The test should seed a cached profile with registrationCompleted false, rerun the app, and assert that OnBoardingActivity comes up first.